The joystick handling code names the stick vector and its magnitude "modulation", which hides what they are. In UpdateArrowZ and in the snake controller, these values should be named for plain joystick input and tilt, so readers can follow the code. Behaviour must not change.

UpdateArrowZ takes the virtual joystick vector, stores its magnitude in a local called modulationPower, and pushes the arrow's local Z out by that value times extraZ plus extraZBase, starting each time from the cached position. The value is just how far the stick is tilted, so "modulation" is misleading. The comment next to it already talks about stick tilt, so joystickTilt fits the existing wording. In the controller, GetVirtualJoystickVector builds a modulateVector only to return it, and MoveLookAtVirtualJoystick checks a modulateVector against joystickMagnitudeThreshold for the dead zone.

I rename the locals only. I return the new Vector2 directly in GetVirtualJoystickVector, and I rename the vector in MoveLookAtVirtualJoystick to joystickVector so the dead-zone check reads clearly. Public members and the threshold stay untouched. The arithmetic and comparisons stay the same, so existing behaviour should hold: arrow Z at zero and full tilt, and straight movement below the threshold.